Every test that needs a returning player, one already past the tutorial, has to set that player up by hand. It opens a first run, keeps it alive only so its save folder survives, and nests a second run inside it. The map tests and the battle tests each carry their own version of this setup, and the two do not set the tutorial flag at the same point. The editor tests borrow the battle version. I want one shared way to get a returning player that a test opens and closes as a single run, with its folder still cleaned up afterwards.

Right now there are two helpers that build a returning player. BattleTests.Returning takes a first GameRun, drives it to the main page, quits, and opens a new GameRun on first.Dir. It sets PlayerPrefs "GuideComplete" only after that second run is made, just before its ToMain. MapTests.OnMap does almost the same, but it sets "GuideComplete" before the first run quits, and then also taps GameBtn and waits 30 frames. EditorTests reaches into BattleTests.Returning for its Battle helper. So every caller writes two nested using blocks, one for first and one for game. The first run exists only to own the save directory long enough for the second run to load it.

That is the cause of the clutter. Ownership of the directory sits in GameRun's ownsDir field, which is readonly and fixed at construction. The run made with an explicit directory probably does not own it, so the outer run has to stay alive and delete the folder at the end. Nothing lets one run hand the directory over to another. I also dislike that the two helpers disagree on when the tutorial flag goes in. It probably works either way, but it is a trap for whoever copies one of them next.

I want a single static factory on GameRun that does the whole returning-player setup and gives back one run that owns its folder. Inside, it opens the first run, records its Dir, goes to main, sets "GuideComplete", and quits. Before the using block disposes that first run, it sets first.ownsDir to false so the folder survives. It then opens the second run on that directory, sets its ownsDir to true, and returns it after ToMain. For that, ownsDir can no longer be readonly. I prefer this to adding a constructor flag or a detach method, because the hand-over only makes sense inside GameRun. Keeping it in one private spot means tests never touch ownership. I settle on setting the flag before quit, as the map version does, so it is in place across the restart.

The callers then collapse. The BattleTests.Returning helper goes away and its tests call the new factory directly. EditorTests.Battle loses its parameter, and so does the one test that called Returning itself. MapTests.OnMap becomes the factory plus "tap GameBtn" and "wait 30", and each map test drops its outer using.

The one awkward case is AQuitKeepsTheMapStateForTheNextStart. It needs a third run on the same folder after the second quits. Before, the outer first run kept the folder while the inner game and the again run came and went. Now game owns the folder, so again has to be opened on game.Dir inside game's using block. Then the folder still exists while again loads, and it is deleted only when game is disposed last. The state strings move out to the top of the method so both runs can use them.

Tests should still pin down what they did before. Returning players start on the main page with the tutorial done. Map tests start at node 0. The quit test reads back identical PosNodeName and state lists after the restart. I should also check that the factory leaves no stray save directory behind once the returned run is disposed. It should also not delete the folder early, while the second run still needs it.